When a product buy/sell call such as ProductBP finds no holding (hold is zero or less), it sends no order but still reports the requested TradeQty as the traded volume. Callers then think shares were traded. The result should report zero volume when nothing was sent.

Right now ProductBP reads holdQty from AdapterTask.CollectDic and only clamps TradeQty to it and trades when holdQty > 0. Either way it returns Vol = TradeQty. On the no-hold path tradePrice stays 0f, but Vol still carries the caller's requested quantity, and the comment above the check even says so. A caller that adds up Vol, or treats Vol > 0 as "something was traded," gets misled. The second method near the end of the file builds its result the same way and has the same problem, so both return sites need the fix.

I'll make Vol depend on holdQty > 0 at each return rather than zeroing TradeQty in an else branch. That leaves the parameter untouched for any logging or later use in the method, which still needs a look. The comment also gets updated to say Vol comes back 0 with TradePrice 0. Tests should check two things: a zero or negative hold returns Vol 0 and TradePrice 0, and a positive hold still returns min(TradeQty, holdQty).